The damage tests do not yet cover the player ship's own damage and sinking path. Taking hits should move the hull sprite through its damage stages and drain the health slider. At zero hp the ship should be marked dead, linger briefly, then be destroyed, leaving exactly one explosion and one remains effect. Without a test, regressions in this core loop go unnoticed.

Today the damage test class checks kill credit and labels but nothing about how ShipHealthController responds to hits on the player. I want one test that walks a full 100 hp through several hits of 50, 5, 25 and 20. After each hit and one host step, the renderer should show the matching entry in sprites, 0 through 3, so the test checks both thresholds and the final sunk sprite. A slider driven by HealthIndicatorScript should read 0 at the end, and isDead should be true.

The sinking has a delay. After 0.2 s the player should still exist, and after another 0.1 s it should be gone. That pins the destroy timing inside a tight window without my having to hardcode the exact constant. To prove the sink fires only once, I attach tagged markers as explosionVFX and as the PlayerDieController's remainsVFX, then assert there is exactly one of each tag. This catches the case where several frames at zero hp respawn the effects. Splitting the flow into separate tests would lose that once-only check across the sequence.